In the boss attack code, the loop that spawns a projectile node at each point stores it in a throwaway-sounding local, which makes the logic harder to read. We want locals named for what they hold, so the code is easier to follow and maintain, with no change in behaviour.

In BossLogic, the loop over Points instantiates bossAttack2Node 1.5 units above each point. It adds a DestroyOnCollide component and a SpawnObjects component to the new object, configures the spawner's target, object, interval and speed, then adds the object to BulletList. The instantiated object sits in a local called tmp1, right beside a Vector3 offset called tmp. That pairing is confusing: the two names suggest related temporaries when one is an offset and the other is the spawned node. Renaming tmp1 to node describes what it is. I'm keeping tmp as it is so this stays a pure rename.

This is cosmetic, so there are no edge cases. The variable is local to the loop body, and every use of it has to change together: the two AddComponent calls and the BulletList.Add. Missing one would break the build, not behaviour. The pause menu code has the same problem with pbg1 and pim1, which I'm renaming to button and image. No new test is needed. A compile and a quick run of the boss's second attack should confirm the nodes still spawn, fire and clean up as before.